The Teltatro authentication check reports its outcomes with names that don't match the names used everywhere else. One of them is a shouting SUCCESS. The outcomes should be expressed as authenticated, unauthenticated or unreachable, so callers can tell a bad login from a service they couldn't reach.

Right now the method returns AuthenticateResponse.SUCCESS when an account comes back and its email matches the supplied one. That match ignores surrounding spaces and letter case and uses the current culture. It returns InvalidCredentials in two cases: when the account's email differs, and when the response is HttpStatusCode.Unauthorized. FailedExceptionOccurred is returned in two cases as well: when the call throws, and for any other failed status. The behaviour is sound. The names are the problem. FailedExceptionOccurred is used for a plain non-401 failure where no exception occurred, and SUCCESS breaks the casing convention.

I'm mapping each branch onto Authenticated, Unauthenticated and Unreachable without touching any condition, so the comparison rules stay the same. Each value has to exist on AuthenticateResponse, which probably lives in a shared API. Every caller that switches on the old names also needs a look. Tests should pin down five cases: a matching email with odd spacing or case gives Authenticated, a mismatched email or a 401 gives Unauthenticated, and a thrown exception or a 500 gives Unreachable.